Several methods in the bitmap copy extensions store a result in a local variable only to return it on the next line. Across the UI code this pattern adds noise and draws style-analyzer warnings. The methods should return their results directly, with behaviour exactly as before, so the code reads cleaner and the warnings go away.

Three CopyTo overloads in this extension class each call another CopyTo overload, put the bool into a local named result, and return that local right away. The Bitmap-to-Bitmap overload builds a Graphics from the destination first. The Graphics-and-Point overload uses the whole source rectangle. The Graphics-only overload sizes the copy from the destination's ClipBounds, rounded, and copies from the origin. The local adds nothing: it is not inspected, logged or changed. Returning the call expression directly is the smallest edit that removes the redundancy, and it keeps every argument expression exactly as it is. That includes the clip-bounds sizing and the existing comment. The same cleanup is probably being made in other UI files at the same time, for consistency.

I am deliberately not touching anything else, for example the Graphics from Graphics.FromImage that is never disposed. This change should stay purely mechanical. There is no behaviour change to pin down with a new test. Existing tests of the CopyTo overloads should pass unchanged, and a build confirms that overload resolution is the same as before.